The simple-replace task cannot be created with the rule document and source file list it works on, so it no longer fits how the task base classes are built. It should take both when constructed, in line with the other data tasks.

SimpleReplaceTask derives from OutMultiFileDataTask<ContentSimpleReplaceRule> and declares no constructor of its own. Its sibling tasks, such as DataDeleteTask, ComplexReplaceTask, and the Excel and rule-based tasks, are all being given a constructor taking an IRuleDocument and a string[] of source files and passing both to the base. That probably means the base constructors now require those two values. Without a matching constructor, this class would not build and could not be created with its document and inputs. I add the same public constructor and pass both arguments straight through, so every task is created the same way. The CalraZo.Utils.IO using is no longer needed, so I drop it.

Whatever creates this task, probably a factory or a caller that used the parameterless form, still needs a look so it supplies the document and file list. A test should check that constructing with a document and files builds the task and passes both through to the base.